Three card problems need fixing. Whether two clicks count as a double-click depends on when the first lands relative to a free-running timer, so the window varies and can stretch to about 1400 ms. After a double-click the card still acts as if it is being dragged. A card turned horizontal and face-down draws empty. Double-clicks should use a steady 700 ms window, end the drag cleanly, and closed horizontal cards should show their back.

Right now cardTimer_Tick clears doubleClick and then sets cardTimer.Enabled back to true, so the timer never stops. The counter is wiped on a fixed beat that has nothing to do with the user's first click. Two clicks in quick succession can straddle a tick and be lost, or a slow pair can fit in almost two intervals. I could shorten the interval, but that keeps the phase problem. The better fix is to disable the timer in the tick, so each first click starts a full 700 ms interval of its own. The code that starts the timer on the first click probably already enables it, but it still needs a look to confirm that it does this only when the timer is stopped. I also need to correct the summary comment on cardTimer_Tick.

In the mouseUp case, the double-click branch resets the timer and the counter, sends screenEvent 8, and skips the drag-end handling. It never clears isMoving, so later mouse moves keep dragging the card. The fix is to set isMoving to false there while still leaving the card where mouseMove put it. In the rotation block, only horizontalOpen is filled from tempBitmap and horizontalClosed is never written. I'll rotate verticalClosed into it the same way, mapping (x, y) to (y, width - x - 1). I should check that horizontalClosed is allocated with swapped dimensions. Tests should pin down that a double-click ends the drag, that a second click after the window has passed is not treated as a double-click, and that the closed horizontal bitmap is not blank.